When the statement inserts or merges rows from an input row source into a target table, the generated SQL selects every column the input exposes. The input can carry columns the target table lacks. The statement should select only the columns both sides share, so the SQL stays valid.

Right now the statement builder appends inputRow.GetQueryText(false) as the source select, followed by a semicolon and SQL_NEW_LINE. That text projects all of inputRow's columns. Just before that, the builder writes columnNames, which is probably the target-side column list. If inputRow has extra columns, the projection and the column list no longer match, or the query refers to columns the target does not know. I want the projection limited to inputRow.ColumnNames intersected with targetTable.ColumnNames. I will wrap inputRow in a new SelectQuerySqlTextGenerator, call DropAllBut with that intersection, and then get the query text. This leaves inputRow itself untouched, so nothing else that uses it is affected.

The column order after Intersect follows inputRow's order. I still need to check that columnNames is built in the same order and from the same intersection, or the columns will be misaligned. A test should give an input with one extra column and assert that the generated SQL leaves it out. A second case should have identical column sets and confirm the output matches what is produced today.